The launcher puts up the first scene by loading its view prefab and copying each of its root's children into the world itself. This duplicates scene loading that belongs to the engine loop, and so two code paths can drift apart in how a scene comes up. The launcher should instead ask the engine to put up the first scene, "LoginUI", by its scene name, the same way any other scene loads.

Right now the launcher calls Resources.Load on "Scenes/LoginUI" and casts the result to a GameObject. It then walks scene.transform's children and instantiates each one, keeping the template's name. Only after that does it create the CoreEntry boot object and the logic object. That loop is a private scene loader living in the launcher. It knows the Resources layout ("Scenes/" plus the name) and the rule that each child of the prefab's root is one root object of the scene. If the engine has, or gets, its own way of putting up a scene, the two will diverge. So I want the launcher to hand the job to EngineLoop.PutUpScene with just the scene name. The constant then becomes a scene name, LoginUI, not a resource path, and the doc comments should say that the view lives under Resources/Scenes/LoginUI.

The order still matters: the view objects have to exist before CoreEntry is added, so the call stays where the loop was. The old code quietly did nothing when the prefab was missing. PutUpScene should probably keep that tolerance, and I still need to check how it behaves there. A test should launch and confirm that the view's root objects exist with their template names before the boot object, and that a missing view does not stop the launch.